In the game tests, StartGame resets the enemy factory to its defaults on every call, even when quick aliens are not requested. The factory should only be touched when the caller asks for quick aliens, so ordinary tests start the game with whatever factory state they set up.

Right now StartGame sets MinAlienRespawn and MaxAlienRespawn to 0.1f only when quickAliens is true. But it calls game.enemyFactoryInstance.ResetFactoryDefaults() unconditionally, because the if has no braces and only governs the first statement. So even a plain StartGame() call runs the factory reset before pressing Return and running 80 frames. A test that configures the factory itself before starting the game probably has that configuration disturbed. I haven't confirmed exactly what ResetFactoryDefaults does, so that still needs a look.

The fix is to wrap both statements in braces under the quickAliens check. That way the reset runs only alongside the quick respawn settings, which seems to be the intent. Removing the reset entirely is the other option, but the quick path probably relies on it to apply the new respawn values. A test should check that StartGame() without the flag leaves the factory settings untouched, and that the quick path still makes aliens appear every tenth of a second.